When the saved settings file is corrupt, the program starts with default settings but fails to replace the broken file when it closes, so the user keeps getting the broken file on every start. Closing should write the settings file anew.

In LadeIniWerte the stream from File.OpenRead is a local declared inside the try. When BinaryFormatter.Deserialize throws on a file it cannot read, the catch only sets MeldungsText and keeps the settings already in IniSavePara. Nothing closes the stream on that path, so the file probably stays open and the save on closing cannot replace it. I will move the openFileStream declaration to before the try and close it in the catch when it is not null. I am not switching to a using block, to keep the change small, but I still need to check that the success path closes the stream too.

The test writes "kaputt" to Programm.IniPfad, starts the form, and stops the Timer field timer3_Zykl_Sio so the program closes before it connects to the default address. That Timer comes from System.Windows.Forms. After closing, the saved HauptfensterSize must equal the default from new SaveParameter().